After an INI file has been loaded, calling WritePrivateProfileString, DeleteKey or DeleteSection with a different file name still changes the already-loaded file instead of the one named, so edits end up in the wrong file. In NewFile mode, the file name passed to a write appears to be ignored. Reading from a different file also rewrites the previous file even when nothing in it changed. Each call should act on the file it names, and an unchanged file should not be rewritten.

Right now the write and delete paths (WritePrivateProfileString, and probably DeleteKey and DeleteSection) only take the incoming szFileName when m_blReadFile is false. Once a file is loaded, a later call naming another file edits the dictionary already in memory, and WriteINIFile writes that content back to m_szFileName. The read path does switch files, but it flushes the previous one whenever m_blEndingBufferFlash is set, without checking m_blModify. That rewrites files that were only read. In the NewFile branch, m_szFileName is never updated from the argument, so an INIFile built without a path has nowhere to write.

I want the same switching rule in all three mutating paths: reload when nothing has been read yet or when szFileName differs from m_szFileName. Before switching, flush the old file only when ending-buffer flush is on and m_blModify is set. The read path gets the same m_blModify check. The NewFile branch assigns m_szFileName before resetting the dictionary. I'm copying the existing read-path pattern rather than adding a shared helper, so each method keeps its present shape. One thing to check is whether WriteINIFile clears m_blModify, because otherwise the next switch would write the file again.

For tests, I'll change NewFileDropsOldContent to use the parameterless constructor and pass the path to the write call, which exercises the name assignment. In the file-switch test I'll snapshot the other file's bytes, read from the first file again, and assert the bytes are unchanged. A new test will read one file, then write a key in a second file, delete a key in the first, and delete a section in the second. It checks that each change lands only in its own file and that the untouched key in the second file survives.